The sound manager reached through Main is still known as MirynSoundManager, while the code base now uses the Jallalix sound manager as the single access point. Sounds and music everywhere, including the ghost's haunt sound, should go through that one accessor. The ghost controller also carries a using directive for Unity's UI namespace that it no longer needs.

When the ghost catches the player, GhostController turns off player input, stops the nav agent, plays the death particle and then calls Main.MirynSoundManager.PlaySound with hauntAudioClip. After 1.5 s it runs the warp. The same accessor is used across the project. The food shop customer, the garbage factory mini-game, the food scene controller, SceneInstance.PlayBgm, BedCutscene, the create-character, end and outdoor scenes all call PlaySound, PlayMusic or StopAllMusic on it. I'm switching every call site to Main.JallalixSoundManager at the same time. Leaving one behind would break the build or send that sound through a stale path.

In this file I only change the haunt sound call, so its timing and the clip stay as they are. I also drop the unused UnityEngine.UI using; nothing in the visible code relies on it, but I'll recompile to be sure. A check should confirm the haunt clip still plays on catch, and that no code still references MirynSoundManager.